When a doctor is renamed in the edit popup and validated, a new JSON file is saved under the new name and the old one is left in the Doctors folder. On the next load the doctor shows up twice, once under each name. Renaming should leave exactly one file for the doctor.

The validate method returns early if validation fails. Otherwise it overwrites the doctor's LastName, FirstName, address and so on from the input fields, then exports to a path made of FirstName.LastName;Id.json. The file name changes whenever the name does, so the old file is never cleaned up. The comment in that spot already admits this. My fix is to build the old path right after the early-return check and before the names are overwritten, then delete that file just before the export. If the name did not change, the delete removes the same file that is about to be rewritten, which is harmless. File.Delete does not throw when the file is missing, so a doctor with no file yet is fine.

The practitioner settings validate has the same problem. It also sets the names before its empty-name check, so that needs the same ordering and delete. I could probably have looked the file up by Id instead, but matching the naming scheme is simpler. A test should rename a doctor and check that only one file with that Id remains, holding the new names.